When a career launches a contract, the combat built on it does not get the spawn overrides that a generated contract gets, so its units and pilots are not set up the same way. Right now the launch test patches this itself. The launched contract also stays selected after its combat starts. That means loading the same map again, with nothing launched, reuses the old contract instead of generating a fresh one. Launched contracts should be set up like generated ones, and each launched contract should be used only once.

In OnLevelLoadComplete, the spawn-override call, AddAllSpawnOverridesGodDamnitIDidntWantToDoThisAgainPleaseGetRidOfMeForTheLoveOfGod, only runs on the branch that generates a contract. A launched contract skips it, so the launch test has to call it by hand before building the encounter. The combat then starts on the launched contract, but SimGameState.SelectedContract still points at it, because it has a private setter and nothing clears it. A later level load probably picks that stale contract up again.

I'll move the override call after the branch so that both paths run it. In the launched path I'll set Simulation.SelectedContract to null so the contract is taken once. For that, the setter has to become public, and I'll update its doc comment. Clearing it inside the combat code keeps the ownership rule in one place. The test should drop its manual override call and check that all eight mechs carry pilots whose def ids start with "pilot_cvs". It should then shut down the combat, reload the map without launching, wait for a combat, and assert that the new ActiveContract is a different contract.